The beam design controller has its own way of opening a stored design revision read-only, copying what DesignViewController.viewRevisionStart already does. Two entry points for the same action can drift apart. Revision viewing should go through one path only, and this controller's copy should no longer exist.

Right now viewRevisionStart in this controller does four things. It loads a BeamAnalysisFile through persistenceService.loadObject with the "design" kind, the id and the revision id. It sets readOnlyMode to true, hands the revision to viewModelController.load, and records UserStory.designRevisionViewed. Its own doc comment says it does this "as DesignViewController.viewRevisionStart does", so it is a parallel copy of behaviour that already has a home. I could keep it and have it forward to the DesignViewController version. That would still leave two public entry points for callers to choose between, so I would rather delete the method outright.

Before I delete it, I need to look for any callers in the project besides tests. The two tests that call it directly have to go with it. ARevisionOpensReadOnlyAndTakesNoEdit checks that a revision opens with no palette, ignores taps and delete, and stores no new revision. AReadOnlyRevisionTakesNoDeleteKeyAndNoDrag checks that delete and drag leave supports and point loads unchanged. I am leaving readOnlyMode itself alone. Whether anything else still sets it needs a look. If those read-only guarantees are still wanted, they should probably be tested through the remaining DesignViewController path.